The ambient drift motes in CorrienteAmbiental use a one-letter variable `l` for the half-height of the area where they are spawned and wrapped. It sits right beside `mitadX`, and `l` is easy to confuse with the digit 1 or with a length. Anyone who reads the spawn or wrap code has to work out what it means. The name should make it plain that this value is the vertical half-extent paired with `mitadX`. Behaviour must stay exactly as it is: motes spawn and wrap in the same box as today.

In CrearMotas and in the per-frame update, `l` is read from `Camera.main.orthographicSize`, or 5 when there is no camera. `mitadX` is `l` times 16/9, which gives the horizontal half-width of a box centred on the world origin. Motes spawn at a random y between `-l` and `l`. In the update, a mote's y wraps to the opposite edge once it goes past `l` or below `-l`. So `l` is the vertical half-extent, but its name says nothing, while its partner already has a clear one. I'm renaming it to `mitadY` so the pair reads as mitadX and mitadY.

This is a pure rename inside two local scopes, CrearMotas and the update. I have to replace every use in both: the declaration, the computation of `mitadX`, the spawn position, and all four wrap comparisons and assignments. If I miss one, the build breaks or an old `l` is left standing. No field or serialized name is involved, so inspector data and other scripts are unaffected. I'll leave the comment about the 16:9 assumption and the origin-centred box alone, since it still describes the behaviour accurately. Other scripts are getting the same kind of naming cleanup, but each one stands alone.

Behaviour should not change at all. The box is still orthographicSize tall on each side of the origin, with the 5 fallback, and mitadX is still that value times 16/9. A test, if one is worth writing, would check that with orthographic size 5 the motes spawn inside ±8.89 by ±5, and that a mote just above 5 in y wraps to -5.